The helpers in the second town test class only work from inside that class. These are the hero accessor, the walk-until helper, the trigger builder and the final-town setup. New test classes for the intro rides, water and cave, and more word entities need the same scaffolding. Those classes should be able to reuse these helpers rather than copy them, so the staging stays in one place.

In TownTests2, `hero`, `walk`, `trigger<T>` and `finale` are private statics. `hero` reads `GameController.instance.playerComponent`. `walk` sets the Horizontal axis and asserts `Engine.RunUntil` within a frame budget. `trigger<T>` makes a child with a `BoxCollider2D` at a given x. `finale` builds the crawling final town from a `Room1` house. The new test classes in the same test assembly want this setup. Some of them already reach into `TownTests` for `town`, `make`, `npc` and `press`, and they would otherwise copy TownTests2's helpers. One of them already spells out `GameController.instance.playerComponent` inline.

I'll make these four members `internal` rather than public. That keeps them inside the test assembly and lets the other classes call them through `TownTests2.` or a `using static`. Moving them into a shared helper class would be tidier. It would also churn every existing caller, so changing visibility alone is the smaller step. Their signatures and default arguments, such as the 120 frames for `walk` and the 100 width for `trigger`, stay as they are, so existing tests behave the same. One thing still needs a check: `using static TownTests` together with a `using static TownTests2` could make names clash in a caller. Nothing new needs a test of its own. The consuming tests just have to compile and pass.